The code that reads Visual Studio registry keys and converts ActiveReports projects is hard to follow because its names and comments say the wrong things. A variable named for a local app-data path actually holds the IDE's install folder. Template-path variables called "web" point at local templates, and the reverse. The project-kind GUID comments have VB and C# swapped. One helper's name is a typo of "VSDIR". This misleads anyone fixing or extending the conversion. Please make the names and comments match what they hold, without changing behaviour.

The registry and project-conversion code works, but several names no longer describe their contents. In the code that checks the template files and in ModifyActiveReportsVSDIR, the string read with regHVSKey.GetValue(installDir) is stored in localAppDataPath. It is the value of the installDir entry under the Visual Studio key, so it is the IDE folder, not a per-user app-data path. Everything built from it (vbLocalProjectItems, csharpLocalProjectItems and the web variants plus ARVSDir) is a path under that folder. I'll call it ideFolder.

ModifyActiveReportsVSDIR is worse. It reuses localProjectItems for all four .vsdir paths, including the web ones. The "New Report.rpx" path under the local project items folder is stored in webProjectItems, and the one under the web folder is stored in localTemplates, so the names are inverted. I'll name the .vsdir path vsdirPath and the two templates localTemplate and webTemplate, each matching the folder it is built from. The helper they are passed to is ModifyVDIR, which reads like a typo beside ModifyActiveReportsVSDIR and the ARVSDir file, so I'll rename it to ModifyVSDIR. It is private and, as far as I can tell, called only from these four places, but I'll search the file before renaming.

There are smaller items of the same kind. In the two loops that fill the tree from registryPackageSubKey, valName holds the result of GetValue, which is the data, not the name. The name is packageValueNames[i], so value fits better. FindEditorPackageGuidARNet1 and FindEditorPackageGuidARNet2 take a parameter called visualStudioKey, while their sibling methods call the same kind of argument regKeyPath. Since it is concatenated with @"Editors\" to form a subkey path, I'll use regKeyPath there too. In the project-kind switch, the comments are swapped: {FAE04EC0-301F-11D3-BF4B-00C04F79EFBC} is the C# project kind and {F184B08F-C81C-45F6-A57F-5ABD9991F28F} is VB. Both cases fall into the same block, so only the comments need to change.

One spot is more than a rename. In the loop over refsForAdd, the result of refs.Add(refName) goes into refForRemove. Nothing in that loop needs the returned reference, and putting a newly added reference into a variable whose name says "remove" invites a later edit to remove it by mistake. I'll call refs.Add and drop the return value. Before doing that I need to check that nothing after the loop reads refForRemove expecting the last added reference. From the structure, it is probably assigned only inside the earlier removal pass, but that still needs a look.

No other logic should change. Every path string must keep the same parts in the same order. The two cases must still share one body, the default branch must stay as it is, and the registry lookups must stay untouched. I'll compare each new line against the old one, especially in ModifyActiveReportsVSDIR, where the swapped names make a slip easy.

Since behaviour is meant to stay the same, a test should pin that down. Given an install folder, ModifyVSDIR must be called four times with the same .vsdir and template paths as before, in the same order: VB local, VB web, C# local, C# web. Converting a project with references to add should still add each name in refsForAdd exactly once. Each tree node built from a package subkey should still have a "(Default)" or value-name parent with one child holding the value's text.